The bean classes, NotifyCSNewFight among them, refer to the bean interface and the stream type through the Procedure. and Serialize. prefixes. They should use the plain names IBean and OctetsStream, the same way in every bean, so they keep compiling wherever those types now resolve from.

NotifyCSNewFight implements Procedure.IBean. Its marshal and unmarshal take and return Serialize.OctetsStream. marshal writes pIndex only when it is nonzero and always ends with marshal1(0), so a default instance encodes as the single end byte. The same qualified spelling runs through the sibling beans: NotifyCSOpen, NotifyCSEnd, NotifyGuildWarEnd, OrangeRecycle and the others. The wire format is not the problem. The prefixes are. I want every bean to name the interface and stream the same plain way.

This file opens directly with namespace LanraRel.Bean and has no using directive above it. So the unqualified IBean and OctetsStream have to resolve from inside that namespace, probably through where those types are declared or through a project-wide import. I need to confirm that before building. The unshown beans also need the same edit, or the code base ends up half converted. I could leave this file qualified, but that keeps the inconsistency I am trying to remove. A test should show that every bean still compiles. It should also show that encoding is byte-for-byte unchanged: a default NotifyCSNewFight still writes only the end byte, and a nonzero pIndex still round-trips.